The KZF parsing in the RZ data classes has the separator characters 'ý', 'ú' and 'ÿ' typed straight into the code. The same literals show up again and again across the three SaveData variants. The MALISep property also returns a bare 'ÿ'. The class already has named separators, but these methods ignore them. That makes the separator scheme hard to follow and easy to get wrong when one copy changes and the others don't. Every separator use in this parsing should go through the shared named separators, with parsing behaviour left exactly as it is.

Right now each of the three SaveData-style methods follows the same layered pattern. It splits the answer on the first separator and keeps the chunks that contain 'ý'. It splits those on 'ý' and keeps groups that contain 'ú', then strips 'ý' from each group. Next it splits on 'ú' and keeps values that contain 'ÿ'. Finally it appends 'ÿ' to an entry value and re-splits on 'ÿ' to find the matching key in dictKZFWithValues. All of these are character literals typed again at each point of use. The outermost split already uses DatenRZAbstract._chFirstSep in two of the methods and a local chFirstSep in the third. So the code is half on named constants and half on literals.

The problem is readability and consistency, not a parsing bug. A reader has to know from memory that 'ú' is the KZF/value separator and 'ÿ' marks the end of a KZF. If the protocol ever changes, roughly two dozen literals in three places have to be found and kept in step. The outer MALISep property also hardcodes 'ÿ'.

My plan is to replace each literal with the existing fields: 'ý' becomes _chZusatzZeichen, 'ú' becomes _chSecondSep, and 'ÿ' becomes _chThirdSep. I'll also point MALISep at _chThirdSep. I could pass the separators in as parameters, the way the third method takes chFirstSep, but that widens every signature for no gain. These inner separators are fixed by the format, so referencing the class-level fields is the simpler fit. I'm leaving the existing outer-split arguments alone.

The important precondition is that the fields really hold the same characters the literals did. That means _chZusatzZeichen == 'ý', _chSecondSep == 'ú' and _chThirdSep == 'ÿ'. I need to check their declarations before relying on them; if any differs, this stops being a pure refactor. A few details carry over without change. Replace needs a string, so _chZusatzZeichen.ToString() is still required. Appending to entry.Value[j] with += on a char still gives string concatenation. The Contains calls use the char overload, as before. The in-code comments that quote 'ÿ' and 'ú' literally describe the format, so I'll leave them.

The loop logic itself stays as it is, including how lstKZFs pools groups from every outer chunk under one running index j. The change only touches the separator tokens, so no control flow moves.

A test should pin behaviour on a representative answer string that uses all four separator levels, with more than one person and several KZF groups. It should assert that the resulting dictionary of KZF keys to values is identical before and after. That includes the case where the value is stored under a pending identifier, such as "K1ÿA" storing A under K1. A second, small assertion should check that MALISep still returns 'ÿ' and that the three fields equal the expected characters, so that any future drift shows up directly.